The folder move and folder copy routines each carry the same long inline test for refusing a destination that is the source folder itself or lies inside it. The duplicated expression is hard to read and easy to let drift between the two routines. I want that check expressed once and shared by both. Behaviour must stay exactly as it is: whole-folder-name comparison, so a sibling like "C:\ab" is not treated as inside "C:\a", with ordinal comparison and trailing separators ignored.

Today fnFolderMove and the copy routine further down both guard against a destination nested under the source with one dense expression. It trims trailing DirectorySeparatorChar from both srDesFolder and srSrcFolder, appends a single separator to each, and checks with an ordinal StartsWith whether the destination begins with the source. Appending the separator is what makes "C:\ab" not count as inside "C:\a", and trimming first means "C:\a\" and "C:\a" compare equal. The expression is copied verbatim in both places, with only the error code differing (usFMove versus usFCopy). The problem is readability and duplication, not a wrong result.

I plan to pull the comparison into a small private static helper that takes the containing folder and the candidate path and returns whether the path equals that folder or is under it. Both call sites keep their `&& srSrcFolder != ""` guard and their own error return unchanged, so the empty-source behaviour stays exactly where it is. I'm not folding the empty check into the helper. Doing that would change what the function means, and the callers already express that intent. I'm also deliberately not switching to Path.GetFullPath or to case-insensitive comparison. Either would be a behaviour change, and this is meant as a pure refactor.

Tests should pin the existing semantics: an identical path is rejected, a child path is rejected, a trailing-separator variant is rejected, and a sibling sharing a prefix ("C:\a" vs "C:\ab") is allowed. They should also check that case differences still count as different, since the comparison stays ordinal, and that both move and copy still return their respective error codes.